Across the dynamic input creators and validation code, the domain data set is reached through `NetworkInput.DomainDataSet` and then cast down to the concrete `DomainDataSetBase` before its field manager or element lookups are used. The same pattern shows up in other redundant casts, such as the ones on element managers and on the culvert calculator. Remove these casts so the code works through the interfaces directly and stops depending on the concrete class.

Right now, each time I read a field such as Physical_SetTopToGroundElevation or Physical_AirValveElevation, the code wraps `NetworkInput.DomainDataSet` in a `(DomainDataSetBase)` cast and only then calls `FieldManager.DomainElementField`. Other call sites do the same for `Exists` and `DomainElementTypeID`. The casts add noise and tie these calculation classes to a concrete type. They also fail at runtime if the data set is ever some other implementation. I'm assuming the declared type of `DomainDataSet` already exposes `FieldManager`, `Exists`, `DomainElementTypeID` and `DomainElementManager`. I should confirm that it does, because otherwise this will not compile. A wrapper helper would only hide the cast, and dropping it at each call site is simpler.

Behaviour should not change. The same field names, alternative type and element type ids go in. The `(bool)` cast on the set-top-to-ground value and the `IUnitizedField` cast on the elevation field stay as they are, and the unit is still set before `GetValues`. The same cleanup belongs in the validation code, the pump and virtual-link checks, the pond outlet code and the control structure input, so nothing still depends on the concrete class. The existing tests for junction top elevation and air valve inverts should keep producing identical values. That is what I would check: the same output with the set-top-to-ground flag both on and off.